Once the attribute list view model is disposed, for example because another element is selected in the tree, switching the UI language still rebuilds its old, cleared entries and can throw. A disposed instance should stop reacting to culture changes, so language switching keeps working.

The constructor calls InitialiseElementContent and registers it with CultureChangedEventManager on GlobalisationSettings.Instance so names, group names and allowed values are rebuilt on language changes. The other branch probably registers InitialiseAttributes the same way. Dispose only runs Elements.Clear() and leaves the subscription in place. The comments even say so. While the instance is still alive, a later ChangeCulture still runs the initialiser against a disposed object with an emptied list. That is the failure to fix.

I would rather have Dispose remove the handler than add a disposed flag inside the initialisers. That stops the work at its source and mirrors the registration. _IsElementContent selects which delegate to remove. A new delegate with the same target and method should match the registered one. I still need to check that the else branch really registers InitialiseAttributes, and that removing a handler twice is harmless if Dispose runs again. The doc comments on the constructor and Dispose should be updated too. A test should build an AttributeNodeViewModel and dispose it. It should keep the object alive with GC.KeepAlive, so a weak subscription cannot hide the bug. Then it asserts that ChangeCulture to German does not throw, and restores the original language.